The recent-projects menu raises an event that is spelled "LastProjecEvent", missing a "t". The typo also shows up in the handler and helper names that go with it. Subscribers have to use the misspelled name. The event should be spelled correctly everywhere so the API reads cleanly and is easy to find.

In the LastProjects class, the public event is declared as LastProjecEvent. The private helper ggfLastProjecEvent checks that event for subscribers before raising it. It does this when a menu entry with a valid index is picked, and passes the stored Pfad. The application core subscribes through LastProjects_LastProjecEvent, which asks to save changes and then opens the chosen project. Nothing is broken at runtime. The only problem is the misspelling, which repeats across the declaration, the raiser and the handler.

I'm doing a plain rename: LastProjectEvent, ggfLastProjectEvent and LastProjects_LastProjectEvent. I'm not adding an alias for the old name. Compiled C# binds events by name, so any other subscriber to LastProjecEvent would fail to build. I still need to search the whole project for that spelling, including designer files and reflection strings, because the two files I know about may not be the only users. Behaviour stays the same: the null check, the index bounds checks and AskSaveModified before OpenProject are unchanged. A test should pin down that choosing a valid entry raises LastProjectEvent with the right path.